Deleting a trade contract that cannot be found either crashes or writes a misleading "Contract N deleted" entry to the activity log, because the log step runs even when no deletion happened. Only real deletions should be logged, and a missing contract should not fail.

Right now the block that marks the contract deleted, stamps LastModified and LastModifiedBy, and calls dc.SubmitChanges() closes before the LoggedDataHelper.Log call. That block probably only runs when the contract was actually loaded. The log call then reads contract.AccountId and contract.AddressId unconditionally. If the contract is null, that throws a NullReferenceException. Even when it doesn't throw, the log records a deletion that never happened. The very next statement guards with contract != null, which suggests null is an expected case here.

The cleanest fix is to move the log call inside that block, right after SubmitChanges, so it runs only when something was saved. Adding a separate null check around the log would repeat the block's condition for no gain. The web-portal step after it keeps its own guard and needs no change.

A test should pin down two things. Deleting a nonexistent contract id should produce no log entry and no exception. A real deletion should still be logged once, with the right account and address ids.